The keylock device's log collection still refers to its two device links by the old short names for "get log" and "remove log entry". These names do not follow the control-action naming used for the other device links, such as the SNI gateway's clear-errors and reset-XPort actions. Log collection should use the same naming scheme for both the request and the reply. Fetching, removing, retrying and timing out must behave exactly as they do now.

The log collection loop is a small state machine. In the collect state it sends the get-log request whenever 500 ms have passed since lastRequest, so a lost message is sent again. It aborts if no processed data arrives within 5 seconds. The REMOVE state works the same way with the remove-log request. The reply handler reads logMessage.Link. It compares the link against the same two links to decide whether a reply is a log entry or a removal confirmation, and it ignores replies that arrive outside the expected state. Those are the only four places in this file that name LINK_KEYLOCKLOG and LINK_KEYLOCKREMOVE.

Probably the Links enum is being renamed to the control-action form, LINK_KEYLOCKCONTROLACT_GETLOG and LINK_KEYLOCKCONTROLACT_DELLOG, to match the SNI links. Every user has to follow, or the build breaks. I rename the references rather than keep the old names as aliases in the enum. Two names for one link would let the sender and the reply check drift apart. The send and the compare must name the same member, or replies would never match and every collection would time out after 5 seconds.

I still need to confirm that the renamed members keep their numeric values, because the value is what goes over the wire. I also need to search the rest of the project for other uses of the old names. A test should check two things. Collecting sends the get-log link and accepts its reply in the collect state. The REMOVE state sends the delete link and handles its confirmation only while in REMOVE.